In the Popups scene, the Check and Decline buttons and the background input blocker are not inside the pop-up, so they do not appear and hide along with it. They should sit within the pop-up, as in the real game, so engine-loop tests can drive the decline path properly.

Right now Popups passes the freshly made GenericToasterController through the Buttons helper with "m_Check", "m_Decline" and "m_BlockBackgroundInputCollider". That helper probably parents each button to the object it is given, which is the controller root. The pop-up itself is the object that AnimObj builds for m_PopUpAnimation, with the "Menu_Popup" and "Menu_PopOut" clips. The controller turns that object on and off, so buttons hanging off the root never follow it. A test that shows the pop-up and then presses Decline would be working against a layout the game does not have.

I will keep the pop-up's transform in a local and parent both the PopUpText label and the three buttons to it. I will wire each field with Set, Button and Plain instead of Buttons, because Buttons offers no way to choose the parent. The toaster side stays unchanged. A test should call ShowPopUp, then click m_Decline, and check that the pop-up object is still active just before the "Menu_PopOut" clip length runs out and inactive just after it.